In the level list item, the code that decides how many star icons to show for a level stores the value from `PlayerModel.GetInstence().GetStart(lv_index)` in a local named `stages`. That value is the star count earned on the level, not a number of stages. The name is confusing next to the nearby `GetClearStage()` logic and makes the star-display block harder to read and maintain. The local should be named so it clearly means stars. On-screen behaviour must stay exactly as it is.

The loop in `LevelReuseItem` reads the saved star count for each level through `GetStart(lv_index)`, despite that method's unclear name. It keeps the result in `stages` and derives `curr` as `stages > 0`. When `curr` is true, it hides `img_egg_3_`, shows `img_egg_0_`, and toggles the `start_0_*` and `start_on_0_*` objects against thresholds from 0 to 4. Just below, `GetClearStage()` produces `close` and `open`, which really are about stage progress. So `stages` reads like a second stage counter, when it is actually a star count.

I'm only renaming the local to `stars` and using it in every comparison. I'm not renaming `GetStart` or the `start_*` object names. The method probably has other callers, and the object names are probably tied to scene or prefab objects, so renaming them could break lookups. A local rename keeps the change inside this block.

Behaviour has to stay the same. `curr` remains `stars > 0`. The `|| curr` terms on the first three `start_0_` objects remain; since they only run inside the `if (curr)` branch, those three are always shown there. The thresholds for indices 3 and 4, and every `start_on_0_` comparison, stay identical. I need to check that no use of the old name remains in the method. A quick check of levels with 0, 3 and 5 stars should show the same icons as before.